The settings page should warn before leaving a database connection the user has edited. It can't today, because asking the setting whether its connection string still matches ignores anything typed into the open configuration control. Unsaved edits to the server or similar fields go unnoticed and are lost silently.

Today IsConnectionStringEqual in the PostgreSQL, SQL Server and Oracle settings does an ordinal comparison of the stored ConnectionString with the argument. While the configuration control is open, the user's edits live only in the control until CloseConfigurationControl applies them. So the check keeps returning true even after the server field changes. The fix is for the comparison to use the control's current values when _control is set. For PostgreSQL and SQL Server, I build that string by running the stored string through the control's Read with the matching builder. Oracle's control already exposes a ConnectionString. When no control is open, the old behaviour stays.

In the PostgreSQL test, after the control opens, I assert that the check is true against the stored string. Then I set "server" to "localhost" and assert it becomes false. Then I put "127.0.0.1" back before CloseConfigurationControl(true), so the existing ReadonlyUserName assertion still runs against the original host.